The display control's CVCError event passes its error code as an enum type local to the display library. The grid control does the same with its own local copy. Callers end up juggling several incompatible ErrorCode types for the same error values. I want every control's error event to report one shared ErrorCode type, so a single handler works across controls.

Today the CVCError event interface in CVDISPLAYLib declares its first parameter as plain ErrorCode. Inside that namespace this resolves to CVDISPLAYLib.ErrorCode, and the AxCVDISPLAYLib wrapper's event args class and its CVCError sink confirm it by spelling out CVDISPLAYLib.ErrorCode. CVGenApiGridLib does the same with its own ErrorCode. Each library therefore has a separate enum, and user code cannot pass one control's code where another's is expected without casting.

The cleanest fix is to point every signature at CVIMAGELib.ErrorCode rather than add conversions between the per-library enums. I qualify the name fully because an unqualified ErrorCode would still bind to the local type. The COM event interface, the AxCVDISPLAYLib event args field and constructor, and the sink's virtual CVCError method all have to agree, or the sink no longer implements the interface. I apply the same change in the grid library, and in the same pass move TNodeInfo to Cvb.GenApi.

The local ErrorCode enums probably become unused, and whether to drop them still needs a look. A test should raise CVCError from each control and check that the handler receives a CVIMAGELib.ErrorCode with the value unchanged. It should also check that the Continue flag still round-trips through the ref parameter.